On devices that report a screen DPI of 0, the character and level selection screen computes its drag scaling from that 0. This probably breaks dragging and swiping there. Touches the system cancels, for example when it takes over the screen, are also never finished, so a drag can be left hanging. Both cases should behave like a normal device and a normal finger lift. The preselected character's button shade also needs a small visual adjustment.

In SelectCharacterLevel's startup code, DPImultiplier is set to Screen.dpi / 150 with no check. When the platform reports 0, the multiplier becomes 0. That removes the drag dead zone, and because the drag offset is divided by this value, it probably produces an infinite or NaN offset. I only assign the computed value when Screen.dpi > 0. Otherwise the field keeps its default, which is 1.5. I prefer this to clamping or guessing a DPI because the default was already picked as a sensible middle value. MenuCamera has the same issue with Screen.dpi / 300f and a default of 3, so it gets the same guard and its doc comment mentions the 0 case.

Touch handling has a switch that cleans up and finishes the gesture only on TouchPhase.Ended. A TouchPhase.Canceled touch never reaches that code, so posEnd and the rest of the end-of-drag logic never run. I make Canceled fall through into the Ended case rather than copy the logic. MenuCamera's Ended check also accepts Canceled, which stops its looping sound as well. Separately, I change the third ChangeButtonColor argument for the preselected character from -0.2f to -0.3f. This is purely a colour tweak.

A test should set the screen to a DPI of 0 and load the menu. A swipe should still arrive at the next page. A vertical drag should scroll the list by the amount the default multiplier of 3 implies, not by zero or NaN.